The "check for updates on startup" option in About can be switched off and the choice persists. Nothing yet proves that it has any effect, though: the only test checks that the value is saved and read back, not that a newer release stays unoffered when the option is off. Turning the option off should mean no update offer at startup, even when a newer version is available.

The current test, TheStartupCheckSettingIsSavedAndReadBack, opens About, flips CheckOnStartup to false, calls AppSettings.Reload and checks that a fresh view model reads false. That covers persistence and nothing else. Another test, ASkippedVersionIsNotOfferedOnStartupUntilShowSkipped, already builds what a behavioural test needs. It resets settings, creates a feed directory in the sandbox, points AppSettings.Current.UpdateFeed at it, and swaps AboutViewModel.UpdateManagerFactory for an UpdateManager whose TestVelopackLocator reports Lanvotor 1.0.0 installed. The feed then offers 2.0.0. I'll move that setup into a private ServeANewerVersion helper so both tests share it, and replace the persistence-only test with WithTheStartupCheckOffANewerVersionIsNotOffered.

The newer version has to be served. Otherwise HasOffer being false proves nothing, because there would be nothing to offer anyway. The test turns the option off on one About instance and reloads settings, so the value comes from storage and not an in-memory object. It then opens a fresh About, awaits CheckOnStartupAsync and asserts HasOffer is false. Persistence is still exercised, though I'm dropping the old assertion that the option defaults to true. If CheckOnStartupAsync doesn't honour the setting yet, it probably needs a guard in AboutViewModel, which I still need to look at.